When equipment tracking is on, a job report's service picks up equipment from the stop's work order. Every service on that stop then shows the same equipment, including services that have none of their own. Each service should get only its own visit's equipment. Equipment should be found the same way material is, so the two stay consistent.

Today RetrieveServiceEquipmentAsync branches on stop.WoID. If the stop has a work order, it fetches CIS_Stops/ServiceEquipment/{WoID} for every service on that stop. Otherwise it falls back to the service's budget line. The material lookup keys on service.SvcVisitID instead, so for one service the two lookups can take different routes. When the repository removes old lines it goes by visit, so equipment stored under the work order doesn't match how it gets cleared. I'll switch the condition to service.SvcVisitID > 0 and pass SvcVisitID into the same endpoint. The budget-line fallback stays for services without a visit.

Edge cases: a service whose visit has no equipment should now get nothing, not its siblings' equipment. The stop parameter is probably still needed in the else branch, so I'll check that before dropping it. The sync test expects the Mowing and Edging contract to store only budget 8001 for equipment item 302, because Edging has none. That test needs updating, and it pins down the new behaviour.